In the rocket script, the helper that sorts candidate figures for targeting from highest to lowest is named `tr` and takes a parameter called `go`. Neither name tells a reader what it does. It should get a descriptive name so the targeting code reads clearly, with no change in behaviour.

Right now the rocket's setup loops over `Object.FindObjectsOfType<T>()` ordered by descending `tr<T>`. `tr` is a static generic helper, constrained to `Figure_Base`, that returns the figure's `transform.position.y`. The rocket therefore takes the highest figure first that is not the owner, is active, and is not already targeted. The logic is fine. The trouble is that `tr` and `go` explain nothing, and `go` suggests a GameObject when the argument is a figure. I'm renaming the method to `GetY` and the parameter to `figure`, and updating the one call site in the loop.

I could replace the method group with an inline lambda, as `CalculateTop` in `DuelFigure` does. But keeping a named static method leaves the generic call site intact and unchanged in shape. The helper is private, so nothing outside the class should depend on the old name. A grep for `tr<` is still worth running to be sure. Behaviour doesn't change, so a test only needs to confirm that a rocket still picks the highest eligible figure.